The vacation (Urlaub) edit form has three problems. First, any user, not only admins, can get correction mode on a booked entry from the current closing year, because of how the condition groups. Second, values are written back into the entry while the form is still loading. Third, when saving, the employee's leave totals are saved before the entry itself. If the entry save then fails, the totals are already changed and any follow-up entry created by the year-boundary split is left behind. Correction mode should be limited to admins, and a failed save should not leave inconsistent data.

On load, the form chooses between normal editing, correction mode and read-only. The condition reads `isAdmin && urlaub.IsNew || this.urlaub.Urlaubsjahr == this.personal.AktAbschlussJahr`. Since && binds tighter than ||, any user gets SwitchModus(true) for a booked entry whose Urlaubsjahr equals AktAbschlussJahr. The comment above it says exactly that. The intent, though, is that only admins get correction mode. I'll put parentheses around the two alternatives so that isAdmin applies to both, and reword the comment to match.

The date and type change handler writes DateBis, DateVon and uArt into this.urlaub and calls CheckaufSchicht unconditionally. This happens even while isLoading is true, when the controls are only being filled from the entry. During loading, with only one of the two date controls set, this probably pushes a half-set date range back into the object, or triggers the shift check on incomplete data. The handler already has an `if (!this.isLoading)` block for the protected flag and Beantragt. Moving the write-backs and CheckaufSchicht into that block is the smallest fix. The half-day normalisation above it stays outside and still runs during loading.

The save path is the main issue. When DateVon and DateBis fall in different years, a new Urlaub for January of the next year is created and saved first. Then this entry is cut back to 31 December. Later, personal.RestVJ is adjusted and personal.SaveUrlaub() runs before this.urlaub.Save(). If the entry save throws, the employee totals already reflect the edit and the follow-up entry exists in the database, with nothing pointing back to it.

I'll reverse the order so the entry is saved first. Then I'll wrap that save in a try block. To do that, I need a handle on the split entry beyond its inner block, so I'll declare a `folge` variable before the year check and assign it together with the local `urlaub`. In the catch, if folge is set, I call Delete() on it and rethrow. Rethrowing keeps whatever error handling already sits above this code. I'm not adding a transaction here: the surrounding code uses per-object Save and Delete calls, and whether dbConn supports transactions in this path still needs a look.

Edge cases. If folge.Delete() itself throws, the original exception is replaced. That's acceptable, but worth noting. The in-memory RestVJ changes remain on the personal object after a failure. They aren't persisted, but the object may still show them until it is reloaded, and I should check whether the form discards it. Zeitkonto.AktualisiereAbschlüsse still runs only after both saves succeed.

Tests should cover these cases:
- A non-admin opening a booked entry from AktAbschlussJahr stays read-only, while an admin gets correction mode.
- Loading an existing entry leaves its dates and type unchanged.
- With urlaub.Save forced to fail on a cross-year entry, the follow-up entry is gone and SaveUrlaub was never called.
- A normal cross-year save still produces both entries and updates the totals.